On narrow screens the itinerary tracker table stacks each row, and every cell shows its DataLabel where the header would be. The labels are wrong: the customer type cell says "Name", and both the branch name and city cells say "Type". Each cell should carry the label that matches the value it shows.

In the row template, each MudTd gets a DataLabel and a ChildContent. The cell holding context.Customer.CustomerType.Type is labelled "Name". The cells holding context.BranchName and context.ShippingLocation.City are both labelled "Type". These look like copy-paste leftovers. Above the breakpoint nobody notices, because the column headers show instead. Once rows stack, a user sees "Type" twice and cannot tell a branch from a city. The fix is simply to give each cell the label that matches its content: "Customer Type", "Branch Name" and "City". I keep the sequence numbers and content expressions unchanged, so the render tree diffing behaves as before.

The same mislabelling pattern turns up in the product sub, brand and category pages, and those get fixed alongside. The labels here should probably read the same as this table's column headers, which I still need to check. A bUnit test could render the page with one tracker and assert the data-label attribute on each td. The test data must include Customer.CustomerType and ShippingLocation, or the render throws.